The business objects still decorate their database mappings in the old form: `ColumnDomain.AlphaNumeric` for text columns, and `Crup` flags such as `CrupSeleccion`, `CrupSeleccionWhere`, `CrupInsert`, `CrupUpdateWhere` and `CrupDeleteWhere` for CRUD participation. They also import `DatabaseTableATR` and `Campo` as namespaces. The attribute definitions in `DatabaseTableATR` are being moved to a single vocabulary, so `GrupoCampoBO` must be brought onto it. Otherwise it falls out of step with the other business objects and may stop compiling.

GrupoCampoBO maps the table saAdiGrupo with three column attributes. There is a class-level "Campo" column that takes part only in selects. There is "Co_AdiGrupo", the primary key, which is selected by, inserted and used in update. There is "Co_AdiGrupoOri", the old key taken via GetObjectOld, which is used only in the WHERE of updates and deletes. All three are alphanumeric with Size 8. The file reaches these types through `using Drarara.Base.DefinicionBO.DatabaseTableATR` and `using Drarara.Base.DefinicionBO.Campo`. The other business objects are switching to `using static Drarara.Base.DefinicionBO.DatabaseTableATR`, so DatabaseTableATR is now treated as a type whose nested `ColumnDomain` and `CRUD` come in through a static import. This file has to follow.

I map the old names the same way the sibling files do. AlphaNumeric becomes VarChar. CrupSeleccion becomes CRUD.Select, and each Crup flag becomes its CRUD counterpart. The attribute's CRUD property takes an int, so the flags are combined first and then cast with `(int)(…)`, as MapaBO does. I drop the Campo import. It is probably unused once the static import is in place, but I should confirm that with a build.

One thing to watch is that the old flag names distinguish "Where" roles, such as CrupUpdateWhere, and the new set does not. I only pick names and do not change what each column does. The "Ori" column keeps Update|Delete and the plain key keeps Select|Insert|Update, matching MapaBO's pairing exactly. A test should check the SQL generated for saAdiGrupo. The update should locate the row by Co_AdiGrupoOri and still allow the key to be renamed. The delete should use only the old key, and Size 8 should be kept.